Restoring saved project currents breaks in two ways. If the saved animation set is null and the restored model set is also null, the fallback for the animation set throws a null reference exception. Worse, any exception while the currents are being assigned leaves the configuration data synchronizer stuck in its "don't push to other configurations" state. Later edits then silently stop propagating to other configurations. A restore with missing values should complete cleanly, and a failed restore should never leave the synchronizer suppressed.

The restore method sets configurationDataSynchronizer.DontPushToOtherConfigurations to true. It then assigns each saved current onto projectCurrents in turn: world, camera, model set, animation set, scene, animation, background, plates, light set and configuration. At the end it sets the flag back to false. The animation set uses a fallback: when currents.CurrentAnimationSet is null, it calls projectCurrents.CurrentModelSet.GetCurrentAnimationSet(). That call assumes a model set was restored. A saved state with no model set makes it throw, and then the line resetting the flag never runs. Any setter that throws, perhaps through change handlers on projectCurrents, has the same effect. That is the real damage, because suppression outlives the restore and affects unrelated later edits.

I'm doing two things. First, the fallback checks for a null model set and yields null in that case, so the animation set simply ends up null. That matches the saved data better than failing. Second, all the assignments go inside try, and the flag is reset in finally. I keep the existing order, including the model set being assigned before the animation set, since the fallback reads the model set back from projectCurrents. Catching and swallowing exceptions would hide real restore failures, so I let them propagate and only guarantee the reset. I don't save the flag's earlier value and restore it, because the current code already resets to false unconditionally. Nesting is probably not expected here, but that is worth a look.

Tests should cover three cases. A restore with null model set and null animation set completes, leaving the animation set null. A restore where a setter throws still leaves DontPushToOtherConfigurations false afterwards. A normal restore with a null animation set still picks up the model set's current animation set.